The helper class for the local SQLite configuration database is called SqllikeDBHelper. The name is misleading and its meaning is unclear. It should be named after what it actually wraps, so that readers see it is the SQLite settings store. Every caller and test must keep working under the new name.

The class in zenrara.DAL holds the connection string and the lt_connStr and lt_Users access. Its own doc comment says it is a local SQLite file in the program directory, but it is named SqllikeDBHelper. I rename it to SqliteDBHelper so the name matches the comment. I keep LoadCon, GetSC, IUData and ConnectionString unchanged, so this is a pure rename and not a redesign. Adding an alias or wrapper under the old name would only keep the confusing name alive.

Every reference has to move with it. The user-communication methods GetDLUname, SetDLUname, GetSerPath and SetSerPath need updating, as do AppCommon.SetCon and the WarehouseBase ConnectionString property along with its XML comment. The tests also change, including one that uses reflection through typeof(zenrara.DAL.SqllikeDBHelper). That reference will fail to compile if it is missed, so I search for it explicitly. The existing tests should still pin the same behaviour: the connection string round-trips through SetSerPath, and lt_Users holds exactly one row.